When a scan starts from the removable-drive notice, the chosen drive's device kind is never recorded. StartScanPR then judges it by a stale or default kind, so a CD-ROM check can misfire. Scans started from the notice should always count as removable drives.

In the notice form, picking a drive sets driveName and SelectedDriveName and then the drive index, and after that it calls MainWindow.StartScanPR. StartScanPR refuses CD-ROMs by looking at cProgramVariableMethods.SelectedDeviceType. Nothing in this path sets that value, so it keeps whatever an earlier tile click or pre-selection left there. A CD-ROM picked earlier could block a removable scan. The drive tiles in the user control are getting a helper that derives the kind from UControlType. The notice has no tile type to derive it from, but it lists removable drives only. So I assign cEnums.DeviceType.REMOVABLE directly, next to the other selection fields and before StartScanPR runs.

It would be possible to query the drive type again from the drive letter. That adds work and disagrees with how the notice already filters its list. A test should check two things. After a scan starts from the notice, SelectedDeviceType is REMOVABLE even when it was CDROM before. And a tile click still sets the kind that matches its own type.